In the track recording of KartenSpur, the Punkt method computes the jump distance by hand with Math.Sqrt, but the spacing check a few lines later uses Point subtraction and Length. Both distance checks should be computed the same way, so the code is easier to read and keep consistent, with no change in behaviour.

Punkt currently measures the distance from the last position (x, z) to the new one (wx, wz) with a hand-written Math.Sqrt over squared differences. If that distance exceeds Sprung, it clears spur. Only afterwards does it build the Point p, which it then uses against spur[^1] with (p - …).Length for the Abstand check. So one method uses two styles for the same kind of distance. I move the creation of p to the top and express the jump check as (p - new Point(x, z)).Length > Sprung. The comparison stays strictly greater, and x and z are still read before being overwritten, so behaviour stays the same.

I keep the ordering intact: the clear still comes before updating x and z, and before the Abstand and MaxPunkte logic. A test should feed positions just under, at, and just over Sprung and check that only the "over" case starts a new spur. It should also confirm that a point placed right after a clear is added, because Count is 0.